When a caller cancels a REST signing request while the approval dialog is open, nothing happens. The dialog stays on screen until the user acts, and the request is then completed as cancelled-by-the-user instead of as cancelled by the caller. Caller cancellation should close the dialog right away and report the caller's cancellation. The OTP PIN dialog flow has the same problem and needs the same fix.

Right now RestSigningCoordinator creates the TaskCompletionSource, awaits _app.Dispatcher.InvokeAsync, and that delegate runs window.ShowDialog() modally. It registers ct only after that await has returned. Because InvokeAsync doesn't finish until the dialog closes, a cancellation that happens while the dialog is showing does nothing. Once the window closes, the delegate marks the missing signature as cancelled-by-the-user, and that result arrives first. The late registration then finds the task already completed.

I'll move the registration ahead of the dialog so that TrySetCanceled(ct) is the first to complete the task. Then the later user-cancel result's TrySet call finds the task already done and has no effect. That alone still leaves the window open, so inside the delegate I'll also register a callback that calls vm.Cancel through Dispatcher.BeginInvoke. That closes the window the same way the Cancel button does. The callback may fire on another thread, which is why I go through the dispatcher. Both registrations are scoped with using, so reg detaches when the method returns and cancelDialog detaches when its block inside the dispatcher delegate ends. An already-cancelled token probably fires the callbacks immediately, which is acceptable.

OtpPinWindow's coordinator gets the identical change. A test should cancel ct while the dialog is showing and check two things: the window closes, and the task faults as cancelled with the caller's token.